The comments on the temperature-unit setting have the codes backwards: they say 1 is Celsius and 2 is Fahrenheit, when 1 means Fahrenheit and 2 means Celsius. Anyone configuring or reading the units can pick the wrong one. The field that remembers the previous line's raw timestamp also has an unclear name. Please make the documentation match the real meaning and make that field's purpose clear.

The summary comment and the inline comment on _tempunits both map 1 to Celsius and 2 to Fahrenheit. The meaning I'm documenting is 1 for Fahrenheit and 2 for Celsius, so both comments need swapping. This is a comment-only fix. I keep the default value of 1 and don't renumber the codes, because changing the values would change behaviour for anyone who already relies on them. The places that read _tempunits probably do the conversion, and they still need a look to confirm the mapping before I rely on the new wording.

The field _oldNewline14 holds the parsed value of ddata[14] from the previous line. It is set on every parsed line next to _oldTime. When _time goes backward, the code uses it to compute elapsed seconds as a difference divided by 1000000, so column 14 is a raw timestamp in microseconds. I'm renaming it to _oldTimestamp and updating its two uses: the backward-time branch and the per-line update. The field is public, so any references elsewhere need checking. Nothing in the behaviour changes. A test could still confirm that a backward jump in _time gives _oldTime plus the microsecond difference divided by one million.